A text label bound to a joint has three problems. It is still drawn when that joint is hidden. Unbinding and rebinding it while the joint is turned and scaled makes it jump to a new place. Saving while the joint is hidden records the label as hidden, so after loading it stays hidden even once the joint is shown again. A bound label should follow its joint's visibility, keep its on-screen place when rebound, and save only its own visibility.

The label's draw path only checks that a font is loaded, so a label bound to a hidden joint still renders. The label's DrawOn probably already takes the bound joint's visibility into account. If so, gating the draw on DrawOn hides such labels. Saving, though, goes through the same DrawOn, which is probably why a label saved under a hidden joint comes back hidden. Saving the label's own drawOn field keeps what the user set on the label itself.

In TextOneJoint's bind, the offset is the label position minus the joint position, rotated back by the joint angle. Nothing undoes the joint scale, even though the comment says this is meant as the inverse of the Pos getter. A joint at scale 2 therefore doubles the offset on rebind. Dividing by drawInfo.scale before the rotation fixes that. The tests should pin down three things. First, setting j1.DrawOn to false yields Rectangle.Empty from drawn(), and restoring it brings the label back. Second, after j1 is turned and doubled, an unbind followed by a rebind gives the same rectangle. Third, a group saved and loaded while j1 is hidden still draws once j1 is shown, and lands where the existing expectations say.